The nested data source classes in the WorkerBasicDetailsListPage form are named exactly like the tables they wrap: MPWorkerBasicDetails, HcmEmployment, DirPerson, HcmPersonPrivateDetails and HcmWorker. Inside the form, these names hide the application table types of the same name. Any unqualified reference to one of those tables inside the form is at risk of resolving to the wrong type, or of being ambiguous. The form's data source classes should have names that cannot be mistaken for the tables, in line with the `…DataSource` naming already used by forms such as SDSReportTemplateSetup. The form's behaviour should stay the same.

Today the form class nests one FormDataSource subclass per data source. Each takes its table's name: MPWorkerBasicDetails (partial), HcmEmployment, DirPerson, HcmPersonPrivateDetails and a partial HcmWorker. Most carry the same boilerplate. There are hidden `_form` and `_element` fields with private `form` and `element` properties, plus constructors taking `(IntPtr _formHandle, object callerForm)`, no arguments, or only the handle. The MPWorkerBasicDetails part has a method whose parameter has to be spelled `Dynamics.AX.Application.MPWorkerBasicDetails _worker`. That full spelling shows the problem: inside the form, the bare name means the nested data source, not the table.

The cause is plain name shadowing. C# resolves a simple name to the innermost enclosing type member first. So inside WorkerBasicDetailsListPage, every mention of HcmWorker, DirPerson and the rest binds to the nested class. Code that means the record type must fully qualify it, and any code that forgets will either fail to compile or bind to the wrong thing. The SDSReportTemplateSetup form already names its nested class SDSReportTemplateSetupDataSource and looks it up by the plain string "SDSReportTemplateSetup". So I'll follow that convention: append `DataSource` to each class name and to each of its constructors, and leave the data source's own string name alone.

I considered the alternative of fully qualifying every table reference inside the form. That fixes each call site but leaves the trap for the next edit, so renaming the types is the more durable fix. For HcmWorker, the nested class adds nothing beyond the form/element boilerplate and two constructors. Rather than rename it, I'll drop it, which frees the HcmWorker name for the table. One caveat is that it is declared partial. I still need to check for other partial parts of HcmWorker elsewhere in the project. A leftover part would quietly become a standalone class without the FormDataSource base, so it has to be removed or folded in as well.

MPWorkerBasicDetails is also partial, and only one part is visible here. Every other partial declaration must be renamed to MPWorkerBasicDetailsDataSource at the same moment, or the parts split into two unrelated classes. That split would compile and then misbehave. I also need to find whatever instantiates these classes. That probably means a data source factory or casts after `this.dataSource("…")`, and those have to name the new types. Any `_ds` fields typed with the old nested names need the same update. Places that already fully qualify the table types, like the `_worker` parameter, can stay as they are.

Other files are moving at the same time toward consistent type naming. Examples are Microsoft.Dynamics.Ax.Xpp.FormDataSource in place of Dynamics.AX.Application.FormDataSource, and the removal of a redundant nested `Type` data object elsewhere. I need to make sure this form's base class reference FormDataSource still binds to the intended type once those edits are in.

For verification, the form must build with no ambiguous-name errors. Opening it should still create every data source with its form and element wired up, because the constructors keep the same bodies. A test should pin down that `dataSource("HcmEmployment")` and the others cast cleanly to the renamed classes. It should also confirm that an unqualified HcmWorker inside the form now refers to the table type. Finally, the MPWorkerBasicDetails display method should return the same value as before for a given worker.